The scene routing around the level-up skill list is inconsistent. Tapping a usable skill should open the skill-assignment screen, and picking an upgrade should go to skill info. Today the code uses several naming schemes for scene, event and trigger identifiers, and they do not agree on which scene is which. The skill tab should use the same scene identifiers as the rest of the game.

Right now the skill-button handler returns early unless the skill's trigger is TriggerType.ONACTION. For a passing skill it pushes an EVENT0 to SceneType.SKILLINFO. The upgrade path looks up SceneType.LEVELUP and sends a GAME_DO_ACTION with HELPER_FIRST_SKILL_SELECTED. Other files still use LEVELUP/SKILLUPGRADE/GAME or SceneTypeXxx for the same scenes, and the manager sizes its array with SCENE_TYPES_COUNT. The trouble is that SKILLINFO here means the assignment screen, while the level-up scene uses SKILLUPGRADE for the info screen. The selection screen filters on TriggerType.TriggerNone, so the names do not line up across files.

I'll move everything onto one set of names. Assignment goes to SCENE_ASSIGNSKILL with SCENE_CMD_START, and only when skill.trigger equals TriggerType.USAGE, to match the selection screen's filter. Level-up becomes SCENE_LEVELUP, and the helper event is sent as SCENE_INPUT_ACTION. I'm not keeping aliases, because they would preserve the confusion. Every registration, Resume, Leave and GetSceneType has to switch together, or GetScene returns null and the handler silently returns. The bounds check on i, limiting it to 0 through 11, stays the same. A test should check that a usage-trigger skill pushes the assign scene and that button 0 on the default tab still fires the helper action.